The hand-maintained theme loader that fills the design-token ResourceDictionary still carries leftover plumbing that makes it hard to read and review. It copies the dictionary into extra local variables, boxes the singleton argument with a doubled object cast, and guards the capacity reservation behind an "as ResourceDictionary" check that can never fail, since the parameter is already that type. I want the method to read plainly, with one name for the dictionary and no redundant casts. Behaviour should stay the same: same entries, same context setup, same capacity reservation.

PopulateDesignTokens takes the dictionary as a parameter named obj. It assigns obj to context.RootObject and context.IntermediateRoot, aliases it as rootNode, and pushes it as the parent. It then casts rootNode to ResourceDictionary again as rootNode2 and calls EnsureCapacity(Count + 183) only if that cast is non-null. The cast repeats what the parameter type already guarantees, and the existing comment says as much, so the null branch is dead. The context array also casts ThemeSingletons.Singleton to object twice, which adds nothing inside an object[] initializer.

The plan is to rename the parameter to rootNode so that every later rootNode.Add call keeps working unchanged. I will drop the alias and the second cast and call EnsureCapacity directly, keeping the comment about how 183 should track the key count. The object[] entry becomes simply ThemeSingletons.Singleton. One thing to check is whether any caller passes the argument by name, because renaming obj breaks named arguments. That needs a search across the project. The sibling token loader and the control templates are getting the same tidying, which also swaps casts to ISupportInitialize for direct BeginInit and EndInit calls, so this method should match their style.

Nothing observable should change. A useful test populates an empty ResourceDictionary and checks a sample key such as Color.Background and its colour value. It should also check that a second call on the same dictionary still fails on the first duplicate key, as the doc comment promises, and that the context still reports the dictionary as its root object.